In the coast drawing plan, the pattern variable bound from `assessment.Coast` is called `coastM`. The "M" suffix elsewhere means metres, but this variable holds a coast measurement object, not a metre value. That misleads readers of the shoreline de-duplication check. It should get a name that says what it holds, with no change in behaviour.

The shoreline check decides whether to draw the roughness shoreline. It draws it when `DistanceM` is at most 500 and one of these holds: there is no coast measurement, the kind is "lake", `Touches` differs from the coast's, or either endpoint (`From` or `To`), mapped through `CoastGeometry.ToDrawing`, lies more than `textHeight * 0.01` from the coast's endpoint. The coast measurement is bound as `coastM`. That name reads like a distance in metres, the same convention as `DistanceM`, yet the code reads `Touches`, `From` and `To` from it. I'll rename it `coastDistance`. That matches what the object is, a distance measurement with endpoints, and avoids the unit suffix.

The name is local to the `is not { } ...` pattern and its uses inside the same condition, so every reference lives in this one `if`. No caller or signature is affected. Renaming is a pure refactor. The comparisons, the 500 m bound and the 1 % tolerance stay exactly as they are. Existing tests of the shoreline de-duplication should pass unchanged, and no new test is needed.